The cue save/load test is fragile now that songs are coming in (issue 12). It shares the cue with other tests, so it can fail when song items or a second "Potluck" announcement are already in it. We want it to keep checking that announcements and audio clips survive a save and load, without depending on the state other tests leave behind.

Right now the test adds a "Potluck" announcement and an audio clip to the shared cue. It records every cue item's ToString, saves the cue to CueFile, loads it back and compares the two lists. It then uses Single to find the announcement titled "Potluck". The new song tests drive the same main window, so song items can probably still be sitting in the cue when this test runs. Comparing every item then ties this test to how songs save and load, which is not what it is about. Single also throws if an earlier run or test has already put a "Potluck" announcement in the cue.

I could clear the cue first, but that changes shared state other tests may rely on, and it hides the real case of a mixed cue. Instead I'll leave "Song" items out of both the Saved and Loaded lists. I'll also take the Last matching announcement, which is the one this test has just added. The checks stay the same: both slide titles come back and the first slide's text keeps "and a friend". Saving songs should be tested with the song tests.